The Teleport effect has needless noise. Generic `GetComponent<T>()` calls are followed by `as T` casts that do nothing, because the generic call already returns the right type. A local variable named `newTransform` actually holds a spawned particle GameObject, not a transform. This makes the code harder to read and misleads anyone maintaining it. Tidy it up and leave behaviour exactly as it is.

In `OnEffectApplied`, the lookups of `MapInstance`, `MapRenderer`, `BaseAnimManager` and `LocatableObject` all use the generic `GetComponent<T>()`, which already returns `T`. The trailing `as MapInstance` and the other casts are therefore no-ops. The same holds for the `HeroInstance` lookup in `OnTeleportSuccess`. I drop those casts. The null checks that follow, such as `anim == null || locObj == null`, keep working exactly as before because the values assigned are the same.

In `OnTeleportSuccess`, the variable `newTransform` holds the result of `Object.Instantiate(teleportParticles, ...)` and then gets parented to the target. I rename it `attachedParticles`. The new name reflects what it is and sets it apart from the second, unparented particle instance spawned right after it. I keep the `as GameObject` on that `Instantiate` call. That cast is not redundant in the same way, since the non-generic `Object.Instantiate` returns `Object`. Switching to the generic overload would be a separate change that depends on the declared type of `teleportParticles`, which I'd still need to check.

The variable is local, so nothing outside the method references it. No other code needs to change. There's no behavioural change to test. A quick sanity check is enough: teleporting a hero should still spawn both particle effects, with one parented to the hero, and should still clear fog around the new coordinates.